Two settlement-check notifications in this widget are still sent through Hotfix.Holiday.Notice.homelandholidaycmds_open_all_settlement_check and its close counterpart. The rest of the hotfix code is moving off these per-feature notice aliases to the canonical command constants. This file should do the same, with no change in behaviour when _showType is 1.

When _showType equals 1, this class currently sends two notifications through AppCore.Facade. One opens the all-settlement check on the show path and the other closes it on the hide path. The names come from Hotfix.Holiday.Notice, which is a flattened alias layer. Elsewhere the same cleanup is replacing PureMVCUtil.ProxyName, Main.NotifactionName and fully qualified TVRemoteControllerCmds with the owning types: ConfigProxy.NAME, AudioPlayManagerCmds, AppCmd. The cmds class for these notifications is HomelandHolidayCmds, with OPEN_ALL_SETTLEMENT_CHECK and CLOSE_ALL_SETTLEMENT_CHECK.

I'll switch both calls and leave the _showType guard alone. Nothing should change at runtime as long as each constant holds the same string as the alias it replaces. That needs a check, because the alias names look like the lowercased "homelandholidaycmds_..." form, and the observers are probably registered under the Cmds value. The new names also need HomelandHolidayCmds to resolve from namespace Hotfix.ChineseCharacter, which may mean adding a using directive. A test should show that a _showType 1 instance still fires open on show and close on hide, and that other show types fire neither.